The menu and overlay drawing code no longer compiles against the XNA 4.0 framework because it sets blending and depth options through the old per-property render state on the graphics device. It should build again and draw exactly as before: outlined text and padlocks alpha-blended over the scene, with translucent labels never hiding each other.

Right now Draw turns on AlphaBlendEnable, sets SourceBlend to SourceAlpha and DestinationBlend to InverseSourceAlpha, and keeps DepthBufferEnable on with DepthBufferWriteEnable off. After the titles and labels are drawn, it switches blending off and leaves depth writes disabled. In XNA 4.0, GraphicsDevice.RenderState no longer exists. Blend and depth settings are now assigned as whole state objects, so each group of property writes has to become one assignment. SourceAlpha/InverseSourceAlpha maps directly onto BlendState.NonPremultiplied. BlendState.AlphaBlend is not the right choice, because it uses One as the source factor and expects premultiplied colour, which would change how these textures look. A depth test with writes off is exactly DepthStencilState.DepthRead.

For the exit state I mirror what the code does today rather than tidy it up. BlendState.Opaque replaces switching blending off, and DepthRead replaces re-enabling the test, because depth writes were never turned back on. Using DepthStencilState.Default would quietly change behaviour. Whether later passes need depth writes still needs a look. The other menu, stats, title and rankings screens use the same pattern and need the same translation. The rankings screen only touches blending. A check should confirm that overlapping labels still blend in call order and that the device is left Opaque with DepthRead afterwards.